Several of the welfare lottery draw data classes behave inconsistently, and the tests enshrine those quirks. FCXJ35X7 reads back only seven of its eight open codes. Deleting a draw together with its trend rows silently refuses, returning false, when the draw has no trend rows. Asking for the latest term on an empty table can throw; TCFJ36X7 raises ArgumentOutOfRangeException. Callers should get every stored code back and be able to delete a draw whether or not it has trend rows. The latest-term lookup on an empty table should return null. The tests should hold every class to this.

Right now AssertCodes tolerates the FCXJ35X7 gap. It compares the read OpenCode list only against the first max(list.Count, codes.Length − 1) codes, so a reader that drops the last code still passes, and a comment excuses it as intended. DeleteTakesTheTrendRowsOfTheDrawWithIt asserts the opposite of what a caller wants: it saves 2018002 and expects DeleteWithTrendRows to return false and the draw to survive until trend rows exist. Its comment says the same. In the other test file, TCFJ36X7 has its own test expecting an exception on an empty table. These are defects in the data classes, not contracts worth keeping, so I want the tests to demand the correct behaviour and the data classes brought in line.

For codes, I drop the allowance and require Codes(draws, term) to equal OpenCode exactly. That catches a missing eighth code and also any extra one. The other file gets a matching check that the OpenCode count equals the number of OpenCodeN properties. For deletion, I save a separate term, 2018001, with no trend rows. DeleteWithTrendRows must return true for it and Get must then return null. After that, 2018002 goes through the existing trend-row path unchanged. Using a separate term keeps the bare case from disturbing the trend-row setup.

For the empty table, I add a theory over every class exposing MaxTermInfo. It clears the table with a DELETE and asserts null. That is broader than the hand-picked InlineData list and the special TCFJ36X7 throw test, which should go. The DELETE runs against the shared database, so the fixture probably needs to reseed per test; that still needs a look. The LoadEntity of FCXJ35X7, each class's delete, and the max-term readers all need matching fixes.